Several receipt-detail lookups in the back-office helper return wrong or unreliable results. The gift card activation and add-value lookup filters on the wrong column for the list of IDs it is given, so matching rows are missed. The paged spiff query has no stable row order, so rows can repeat or drop between pages. The two raw SQL queries turn their date bounds into text using the machine's regional settings, so on non-US systems the SQL breaks or picks the wrong dates. All three must give the same correct rows on any machine and any page.

The gift card query builds an RdbQuery over ReceiptDetail with an In clause on LocationIdEntityColumn against locationIDsMem, plus a barcode filter for "*GC Activate" and "*GC Add Value*". The values in that list are probably inventory group IDs rather than location IDs, and matching them against the location column misses rows whose group differs from their location. I want to point the clause at InvGroupIdEntityColumn and keep the company, barcode and minId clauses as they are. I still need to check how callers fill locationIDsMem, so the column really does match what the list holds.

The spiff query builds its clauses, joins them with And, then wraps the query in a PagedRdbQuery with a page size of 2000. Nothing sets an order, so the database can return rows in any order from page to page. Offset paging over an unordered set can skip or repeat rows. Adding an ascending order on ReceiptDetail.IdEntityColumn before the paged wrapper is built gives each page a fixed position. Ordering by Id fits best because the ID is unique and the other queries in this file already page by Id. A date column could tie, and ties would break page boundaries again.

The two passthrough queries put start and end into m_strSQL with string.Format, so each DateTime becomes text through the current culture. On a machine with day-first dates, or with other date separators or month names, SQL Server may reject the literal or read day and month the wrong way round. I plan to format both bounds with an explicit pattern, "yyyy-MM-dd'T'HH:mm:ss.fff", under CultureInfo.InvariantCulture. SQL Server reads that ISO 8601 form the same way whatever the session language or date format, and it keeps milliseconds so the bounds are not cut to the second. This needs a using for System.Globalization. I am leaving company code, maxTransactions and minId as they are. Writing parameterized SQL would be cleaner, but the passthrough path takes a finished string, so fixing the date format is the smallest change.

Tests should check that the gift card query returns rows found through the inventory group ID. They should check that paging the spiff query over more than one page returns every row once. They should also run the passthrough queries under a non-US culture such as de-DE or en-GB and confirm that the SQL text holds ISO dates and the same rows come back as under en-US.